The grid sizing code stores the computed width in a variable called maxHeightOfGrid and the computed height in one called maxWidthOfGrid. A comment even has to warn that the name is wrong. Anyone reading or changing the layout can easily assign the wrong value to an axis. The names should match what the values are, with no change in behaviour. Related code in the widget and table classes has similar confusing local names that should be cleaned up too.

In the grid's sizing routine, the width is cellWidth cast to int times itemsOnLine, but it is stored in maxHeightOfGrid. The height is topOffset plus botOffset plus cellHeight times rows, but it is stored in maxWidthOfGrid. The crossed names carry through the rest of the method. ShellWidget.width gets the "height" variable, ShellWidget.height gets the "width" variable, and the horizontal offset for a TopLeft pivot inside a Top-pivoted shell uses half of the "height". The values are correct. Only the names lie, and there is a comment apologising for it. I'll rename them to gridWidth and gridHeight. I'll also replace the apologetic comment with a plain statement of the formula, keeping the 20+20+3*50 = 190 example. The anchor checks, the rows calculation and the localPosition assignment stay exactly as they are, so output and behaviour do not change.

While I'm at it, I'll fix local names in other files that shadow Unity members or say nothing about what they hold. These are name, gameObject and transform in the placeholder pool, the loop variable transform in the table's active-child check, c in the reposition branch, and gameObject in the tutorial lookup. The inline parenthesised assignment in the placeholder code becomes a simple local. All of this is renaming only. A test only needs to confirm that grid width, height and offset stay the same for anchored and unanchored axes, for example a 3-row case giving height 190.